The test helper that answers Yes to message boxes during an action is fragile. It reaches into a private timer of the Ui class by reflection, stops it, and runs its own timer in parallel. Tests should be able to choose how question boxes are answered through the existing Ui dismissal loop instead.

Today Yes() looks up the private static field "timer" on Ui through reflection and stops it. It then starts its own 20 ms Timer that walks Application.OpenForms. For every MessageBoxForm whose DialogResult is still None, it records the text in Ui.Messages and sets Yes. The code duplicates Ui's own tick handler, which always answers OK, and depends on a private field name. It also has to restart the Ui timer in a finally block.

The simpler route is to let Ui's handler read the answer from a public static value, defaulting to OK, and reset that value in Ui's setup. Then Yes() only sets it, runs the action, and puts OK back in finally so a throwing action cannot leak Yes into later tests. The Forms() helper becomes unused. A test should check that a question box reached inside Yes gets Yes, its text still lands in Messages, and boxes after it get OK again.